Clean up the camera and map-movement scripts. They contain leftover temporaries that add noise: position values that are assigned once and then copied straight into `transform.position`, and unused `eulerRotation` locals. Behaviour must not change. Readers should see the real logic without dead or redundant locals.

In `CameraController` the smoothing branch calls `Vector3.SmoothDamp` with `Time.unscaledDeltaTime` and stores the result in `newPosition`. The next statement only assigns that value to `transform.position`. Further down, `eulerRotation` is read from `transform.rotation.eulerAngles` and never used. The ray is built from `transform.TransformDirection(Vector3.back)` and does not need it. The same patterns appear in `CameraPointController`, which also has an unused `eulerRotation` and a `targetCameraPosition` alias of `cameraPosition`. In the level-selector manager, `finalDragStart` is just a copy of `startDrag`, and there is another one-use `newPosition`.

I assign the `SmoothDamp` and `Lerp` results directly, drop the aliases and delete the unused rotation reads. I keep the explanatory comments and leave every argument alone: the `ref this.velocity`, the timestep choices and the 5-pixel tap threshold all stay the same. Reading `eulerAngles` has no side effects, so removing it is safe. Nothing here should change behaviour, so existing camera and tap-versus-drag tests should pass unchanged. Any warnings-as-errors build will see no change in unused-variable warnings, since C# raises none for locals initialized from non-constant expressions.